The job that deletes old event and transient data before a cutoff date has three problems. It ignores PLA404 devices, although they have event and transient tables like PLA44 and PLA34. When a device has no old events, its old transients are never deleted either. It also deletes the whole file that still holds records from the cutoff date on, so it loses data that should stay. The job should cover PLA404 devices and prune events and transients independently. It should keep any file that spans the cutoff and reach the PLA404 tables under their stored names.

Right now the loop only picks up rows whose TYPE_DEVICE is "PLA44" or "PLA34", so PLA404 devices never get pruned. For each device, the events step reads two values: the max ID_FILEDATA of events before the cutoff (maxDateSeconds, seconds since 2000-01-01) and the min ID_FILEDATA from the cutoff on. If both are the same file, that file straddles the cutoff and should survive, so id is meant to drop by one. Everything in the _ED_ table up to id is then deleted. The transients step does the same against the _TD_ table.

There are two real bugs. First, when the events max is DBNull, the code does a `continue`. That jumps to the next device and skips the transients step entirely, even though old transients may well exist. Second, the straddle check compares `maxIdMax.Rows[0][0] == minIdMin.Rows[0][0]`, and both are boxed objects. That is reference equality, so two separately read values never match. The decrement never runs, and the straddling file's blobs are deleted in both branches.

The fix for the first bug is to invert the DBNull check in the events branch and wrap the deletion in it. I don't want to restructure the loop: the transients branch can keep its `continue` because it is the last thing in the body. For the comparison I'll use object.Equals, which compares boxed values by value. Both values come from the same ID_FILEDATA column, so they should box to the same type. When there are no records from the cutoff on, minIdMin is DBNull and Equals is false, which is correct: nothing straddles. The `id > 0` guard stays.

PLA404 needs more than the extra type in the Where clause. The database stores PLA404 names shortened to PLA04 via ShortenTableName. The delete statements are raw SQL passed to ExecuteNonQuery, so the _ED_ and _TD_ names have to go through ShortenTableName explicitly. The SelectFrom calls take a table name argument, and SinksSQL probably shortens those itself. I still need to confirm that, or the max/min queries will fail for PLA404. The comment about which devices have these tables also needs updating.

A test against a real Firebird database should set up several devices. One has events in files on both sides of the cutoff plus one file straddling it; that straddling file's blobs must survive while older files' blobs are gone. One has only new events but old transients, and its transients must still be pruned. A PLA404 device must have its shortened tables pruned without errors.